Test runs leave their scratch folders behind in the temp directory. Each test should clean up its own scratch folder when it finishes, so leftovers don't pile up or leak into later runs. Nothing a test reads should keep a file locked and stop that cleanup.

I want the test harness to leave the scratch folder once the test's window thread returns. It should first point Environment.CurrentDirectory at Path.GetTempPath(), because Windows won't delete a directory that is the process's current directory. Then it deletes scratch recursively. The obstacle is the assertion that reads EBShortcuts.xml back. It passes File.OpenRead(...) to XDocument.Load, and that FileStream is never disposed. The handle stays open until the finalizer runs, so Directory.Delete would probably fail on the locked file. I could wrap the stream in a using block. The string overload of XDocument.Load is simpler, though: it opens and closes the file itself, and the assertions on IDs, names and config paths stay the same.

The product code that pushes shortcuts reads the same file with File.ReadAllText and then XDocument.Parse. That doesn't leak a handle, but I'll switch it to XDocument.Load on the path as well. That keeps the two reads consistent and lets the XML reader handle the file's encoding itself. The test should still pin the saved shortcut contents. With cleanup in place, a run that passes also shows nothing in the scratch folder is left locked. One thing still needs a look: the delete runs before the failure check, so a cleanup error could hide the test's real failure.